The custom action that finds the Visual Studio install path and launches the VSIX installer leaks registry handles. The machine key is left open on every exit path, including when it is replaced by a second lookup, and each per-version Capabilities subkey is left open as well. Separately, if the VS launcher process cannot be started at all, the resulting exception escapes and aborts the install step instead of being logged. I want every registry key this code opens to be closed on all paths. A launcher that fails to start should be traced, and the install should carry on as it does when no process comes back.

Today the path lookup holds machineKey and reads its subkey names looking for "VisualStudio_" entries. If there are none, it overwrites machineKey with a fresh OpenSubKey of SOFTWARE\Microsoft, which orphans the first handle. It then loops the keys and opens each key's Capabilities subkey into regKey, which is never closed. Keys without that subkey give null and are skipped through the null-conditional. The method leaves early by returning the directory of the application path, or it falls through to a trace and a throw in two places. machineKey is closed on none of these exits.

A using block over machineKey would be cleanest, but the variable is reassigned partway through, and a using variable cannot be. Restructuring into two separate using scopes would mean moving the loop around more than I want. So I dispose the first key just before it is replaced, and dispose machineKey explicitly right before the return and before each of the two trace-then-throw exits. regKey is scoped to one iteration, so a using block fits there. A null regKey is fine inside using, and the existing `?.` still handles the missing-Capabilities case. The code already calls GetSubKeyNames on machineKey without a null check, so adding Dispose calls adds no new null risk. A try/finally would also cover unexpected exceptions from the loop, and I should weigh whether that is worth the extra nesting.

For the launch, Process.Start throws Win32Exception when the executable cannot be started. I declare the process as null, wrap the start in try/catch for Win32Exception, and trace the message. The existing `process != null` check then skips WaitForExit naturally. I catch only Win32Exception so that other failures still surface. Win32Exception lives in System.ComponentModel, so the file's usings still need a look.

A test should check that a launcher path that cannot be started produces a trace line rather than an exception, and that the rest of the install step still runs. Handle disposal is hard to assert directly. I would at least exercise both the found and not-found registry branches to confirm that no ObjectDisposedException appears from disposing before use.